There is no test for what happens on the last day of a tournament. On that day, starting a new challenge should be refused with the "tournament is over" message, and no entry date should be recorded. A plain game should still start. Without a test, this boundary could quietly break.

The tests in this class already cover tournament timing and config caching. None of them pins down the last day of a tournament, when the end date equals today. That is an easy off-by-one spot: whether the end date is inclusive for new challenges decides whether a player can enter a challenge that has no time left. I want a test that caches a config whose end value is today's date, formatted with DateTime.Now as yyyy-MM-dd. The other date in the config stays far in the future, 2030-12-31.

The test taps ChallengeButton, confirms with Yes, and taps StartNewChallengeButton. It checks for the exact dialog text "The tournament is over: Please come back tomorrow." with an Exit button. It also checks that the "Last date enter to challenge" pref is never set, so a refused entry leaves no trace. Then it goes back with BackButton, taps PlayButton, and asserts that GUIManager's gameStart is true, so the refusal does not lock out normal play. This is only a new test. If it fails, the date comparison in the challenge code probably needs a look.